Running the promo launcher into the promo in-game scene should show only the tunnel with cycling colours and ignore input. It should leave the save folder empty. Today the camera shake setup assumes a loaded player ship. Promo mode has none, so the promo scene breaks.

CameraShake's setup reads SaveManager.PlayerShip and immediately calls GetWeaponLevel on it to scale m_PlayerShootShakeMagnitude. In normal play a ship is always loaded. In promo mode nothing is loaded: the promo launcher leaves out SaveManager so its Start cannot load before PromoLauncher sets the mode, and no ship is flown. The ship is then probably null, or SaveManager is touched when it shouldn't be, so this line has to stop relying on a ship.

I check Tuner.PromoMode first and skip SaveManager entirely in that case. I also guard against a null ship. Either way weaponLevel falls back to 0, which gives the base magnitude. That is harmless, since nothing shoots in promo. I could lean on the null check alone, but consulting the mode keeps the promo path from touching save state at all. A test should run PromoLauncher into PromoInGame and check that the tunnel tint changes, the save folder stays empty, and no exceptions are logged.